Saving a new transport manifest fails when its trip timestamps are still blank. This covers out-to-pickup, the source and destination gate and load/unload times, and the return-truck times. At creation time most of these milestones have not happened yet, so the user cannot save the manifest at all. Editing a manifest with unfilled times fails the same way. The wanted outcome is that a manifest saves whether or not these times are filled: unset times are stored as empty (NULL) in the database, and times that are set are stored as entered.

In tb_TransportManifest, two places build the same parameter list for the manifest record, probably the insert and the update. Each Time_ field (Time_OutToPickup through Time_ReturnTruckOutGate, thirteen in all) is added as a SqlDbType.DateTime parameter and given the backing field's value directly. When the user has not set a time, that field still holds the default Date value, which is Nothing in VB. The default is 1 January of year 1. SQL Server's datetime type cannot hold that date, so the command fails before anything is written. A manifest that is just being created naturally has none of these milestones yet, so in practice saving breaks.

The fix is to send DBNull.Value whenever a timestamp equals Nothing, and the real date otherwise. I'll write this inline with IIf(_Time_X = Nothing, DBNull.Value, _Time_X) on each of the thirteen parameters, in both places. IIf returns Object, which is exactly what SqlParameter.Value takes, so the DBNull and Date branches need no casts. IIf evaluates both arguments, but both are plain field reads, so that costs nothing. The check relies on the fields being plain Date, where "= Nothing" compares against the default date. I believe that is how they are declared, but I should confirm it, because on a nullable type the comparison would behave differently.

I considered two alternatives. One is making the properties Nullable(Of Date). That is cleaner in principle, but it changes the public surface that the forms and other callers assign to and read from, and that is a wider change than this bug needs. The other is substituting a sentinel such as the SQL minimum datetime. That would store fabricated dates that reports and the UI would then show as if they were real events. NULL is the honest value for "not happened yet".

Edge cases. A time the user actually sets passes through unchanged, so the NULL mapping only applies to fields left at the default. The target columns must allow NULL, or the insert will fail differently; I still need to check the table definition. When a manifest with NULL times is loaded back, the code that fills these fields must cope with DBNull rather than trying to convert it to Date. That loader needs a look too, so that saving and reloading round-trips cleanly. The other parameters (gas, mileage, and so on) are numeric, already carry values, and stay as they are.

The same pattern exists in tb_TransportManifestItem for its expected and actual document timestamps, such as Time_ExpectedDocPickup and Time_DocIssued, and it gets the same treatment so that items saved alongside a fresh manifest don't fail for the same reason. The manifest creation path in ManifestTransaction inserts the manifest and then its items, so both classes have to be fixed for a save to go through end to end.

A test should create a manifest with no Time_ fields set, save it, and confirm the save succeeds and all thirteen columns read back as NULL. It should then set a few of the times, update the record, and confirm those exact values are stored while the untouched ones stay NULL. A similar check on a manifest item with blank document times would pin down the companion fix.